The test that checks winning Mission1 unlocks Mission2 in the mission select skips the menus. It drops the helicopter straight into the flight. That way it never shows that a real player can get there: pick Mission1, go on to aircraft select, get offered the H-19 Chickasaw first, and take off in it. The test should walk that menu path and fly the aircraft the menus hand out. The test scenes must also give every flyable helicopter what the mission needs to carry troops, not just one hard-coded heli.

Today MissionOneWonUnlocksMissionTwoInTheMissionSelect calls Fly("Mission1", Scenes.heliName). That puts a fixed helicopter into the mission, so the mission select and aircraft select screens are never touched. I want the test to start from Scenes.Start() and let it run for a moment. Then it loads "missions", waits two frames and taps btnContinue. Next it asserts that AircraftSelectManager's txtTitle reads "H-19 Chickasaw", taps btnTakeOff, waits, and taps tapStart. Last it takes the Player-tagged object and checks that its name starts with "heli_H-19_player". The rest of the test then goes on as before.

Tap only knows the flight UI camera. It looks up the "UICamera" tag and projects through that camera. The menu scenes probably have no such camera; their buttons are seen by the main camera and its TouchInput. So Tap should fall back to Camera.main when the tag finds nothing. That keeps one helper for both uses rather than adding a second tap routine.

There is an effect on the scene setup. Scenes now loops over flightAircraft in place of the jet and heli names. The SimTransportable, seats, deploy spots and Hoist used to be bolted onto heliName alone. Now they go onto every aircraft whose GlobalDB.GetAircraftType is "heli". If that is missed, the H-19 that the select screen picks could lack the hoist that the troop pickup needs. The name checks pin down that the menus chose that aircraft, not the default one that Fly used.